When a resource-planning appointment is reassigned to a different folder in the same mailbox store, it stays where it is. Its subject short sign and the "VorgangZustaendig" property are not updated either. Any move to a different folder should be carried out, whether the store is the same or not.

Right now the move branch in RessourcenPlanungForm runs only if destFolder is set and both its EntryID differs from parentEntryID and its StoreID differs from parentStoreId. A folder in the same store as the current parent fails the StoreID check, so same-store moves are silently skipped. That is probably the most common case. The intent is "the destination is a different folder than the current parent." The folder is the same only when both IDs match, so the test should be EntryID differs OR StoreID differs, grouped so the null check still guards both. I'm also fixing the comment, which describes the faulty AND logic.

Edge cases: a null destFolder still skips the branch. Moving to the current parent folder still does nothing. Entry IDs are compared as plain strings here. Outlook can give differing ID strings for the same folder, which could cause a needless move, but that concern was there before and this fix leaves it as it is. Tests should pin three cases: a same-store, different-folder move now happens. A different-store move still happens. Identical IDs or a null destination cause no move and no change to the subject or the property.